In the job wizard's custom fields step, nothing currently checks what happens when someone types letters into a custom field's numeric Key cell. We want a test confirming that leaving the grid raises the grid's data error dialog and that the row keeps its previous key. That way a bad entry can't quietly replace a valid key.

The wizard tests already open the wizard at a given step with OpenAt and find controls by name with Get. They also use Answering, which runs an action, replies to the message boxes it raises, and returns their texts. The custom field grid, gridCustomField, has a Key column. The first row's key is probably 1000, and this test relies on that. I want to start real cell editing with the first keystroke, the way a user does. Setting the cell value in code would probably skip the editor's validation. So I call the protected OnKeyPress through reflection with 'a' to enter edit mode, then set SelText to add "bc".

Focus then moves to btnDeleteCustomField, because leaving the grid is what commits the edit. The test should check two things. Exactly one dialog appears, and its text starts with "Unable to update the cell value"; answering it with "OK" gives up the edit. Afterwards the cell's Value is still 1000. The test closes the wizard at the end. No production code changes.